The helper for footnote and endnote references is named as though it handled bookmarks. The nested type it takes and that type's array of text elements use the same name. In fact the type wraps a note and the array collects the note's text descendants, and the builder stores these objects in its note dictionaries. A reader of the tag-registration code is misled about what is being matched and replaced. The names should describe notes and their texts, with no change in behaviour.

In the tag-registration loop, two element-name branches, XmlName49 and XmlName50, look up a note through builder.FindStartBookmark and FindEndBookmark. The result goes to AddBookmarkTag, which takes a TemplateBuilder.BookmarkRef. The builder keeps those objects in startNotes and endNotes and fills them in IndexNotes. The ref's Bookmarks field is just element.Descendants(WordXmlNames.Text), and its BuildText concatenates their values. Nothing about it involves bookmarks, so the name is wrong, and it gets in the way when someone reads the setter that calls PackageHelper.ReplaceInRuns on those elements.

I'll rename the type to NoteRef, the field to Texts, and the helper here to AddNoteTag, with the parameter called note. Logic stays the same: the null check, the TagHelper.IsTagMatch guard, appending to text, the ReplaceInRuns setter, and the TypedElement wrapper, now typed on NoteRef. The other file needs the matching renames: the class, its constructor and Clone, both dictionaries, and IndexNotes's parameter. The FindStartNote/FindEndNote return types probably need the same change, which I still need to check. I should also search for any other uses of BookmarkRef or .Bookmarks, for example code that inspects TypedElement<BookmarkRef>, so the build stays clean. Because this is a pure rename, existing tests that fill placeholders in footnotes and endnotes should pass without changes. A test that fills a tag in both a footnote and an endnote is still worth having to pin down that the behaviour did not move.